The base label element class names its line-thickness field `z` and its database field-number field `aa`. Every element that draws an outline (the rounded rectangle, the image element, the barcode elements) reads and writes `z` in its position checks, bounds, painting and XML loading. Nobody can tell what the names mean without reading the comments, and comments end up saying things like "pen width z". Please give both fields names that say what they hold, in every element class that uses them. Drawing, layout and loading must behave exactly as they do now.

Right now the base class `Rectangulo` in `LN.Elementos` declares `protected int z` with the comment "grosor de línea" and `protected int aa` with "NumeroCampo para BaseDatos". The rounded rectangle in `LN.Elementos.BalanzaPC` uses `z` in many places. The Left and Top setters subtract `z / 2` when they compute the candidate edge. `Bounds` inflates by `z / 2` on each side. `Pintar` builds `lapizTrazo` with width `z`, fills the path when `z` reaches the rounded average of width and height, and strokes it when `z > 0`. The loader reads `z` from child node 17. `PenWidth` returns it. The sibling elements use it the same way in their `Grosor` overrides, constructors and loaders.

The behaviour is fine. The problem is readability. A single letter that looks like a coordinate sits next to `x` and `y` in the loader, and `aa` gives no hint of its purpose. So I'm renaming `z` to `grosorLinea` and `aa` to `numeroCampoBD`. That keeps the Spanish naming the rest of the code uses, and it lets the comments drop their explanation of the letter.

One alternative the code suggests is to have derived classes go through the `Grosor` property rather than the field. That would not be a neutral change. `Grosor` divides by `Factor` on get and multiplies by `Factor` on set. Its setter also silently ignores out-of-range values: the base accepts only 1 to 99, and the BalanzaPC overrides accept anything below 100, including 0. The loaders assign the raw node value straight to the field, and the image element's constructor sets it to 0. Routing those through `Grosor` would rescale what gets loaded and could drop values. `PenWidth` also returns the raw field, not the scaled one. So the field stays protected with the same type and the same semantics, and only its name changes.

Edge cases come down to not altering arithmetic. The expressions `grosorLinea / 2` stay integer divisions, so an odd thickness still inflates `Bounds` by the truncated half, as it does today. The `>=` comparison against the rounded average and the `> 0` guard in `Pintar` stay as they are. The base class's factor adjustment also stays the same: it multiplies when `Elemento.factor > 1` and halves otherwise. I also need to update the comments that mention `z`, such as the `Bounds` example of 4 adding 2 per side and the note that 0 draws no outline, so they don't refer to a name that no longer exists.

Beyond the field declarations, every subclass that touches `z` has to change together or the build breaks. That covers the rounded rectangle here, the two classes with `Grosor` overrides, and the class that builds `lapizTrazo` from `brocha`. `aa` seems to be used only inside `NumeroCampo`. Still, I should search the whole solution for both old names, including any reflection, serialization or designer code that might refer to fields by string. The compiler won't catch those.

A test should pin down that nothing observable moved. For a rounded rectangle with thickness 4, `Bounds` should be the base bounds inflated by 2 on each side. Loading an XML node whose item 17 holds a given value should make `PenWidth` return that value. With a thickness at or above the rounded average of width and height, painting should fill rather than stroke, and with 0 it should draw no outline. Setting `Left` under each rotation should accept or reject the same positions against `Elemento.recLimites` as before.